The project does not compile because many files carry stale or wrong using directives. Some name namespaces that no longer exist, and some alias CoreData, CoreDataShop and similar types from the RC2 namespace, where those types no longer live. The imports need fixing so the code builds again.

This file imports RC.Coin and RC2.UI. It also aliases CoreData, CoreDataShop, CoreDataLoader, CoreDataSaver and CoreDataSocial to RC2.CoreData and its siblings. Judging from the other files I am touching, those types are reachable as RC.CoreData and related names. RC2.UI and RC.Coin probably don't resolve any more, or add nothing. Other files already reference RC.CoreDataOptions, and several use `using static RC.CoreData`, which is consistent with CoreData being a type in RC rather than a namespace.

I'll drop the two dead imports and repoint each alias at RC. I could delete the aliases and rely on the enclosing RC namespace instead. Keeping them is the smaller edit, and it protects against RC2 having the same names, since the file still imports RC2. Across the wider set of files I have to treat each case separately: a static import where a type was wrongly imported as a namespace, removal where the namespace is gone, and global::TextPresets where it lives at the root. The real test is a clean compile with no ambiguity errors. CoreDataSocial still needs a check that it really exists under RC.